The test comments across the RenmeRen test suite open with labels such as "J5", "J8" or "J9", and nothing in the project explains what they mean. The labels should go. Comments that describe behaviour should stay, starting with a capital. Comments that are only a label should disappear.

Right now some [Fact] methods in the test classes carry a comment that is just an identifier: "// J8" above DevicesAreAddedUpdatedAndDeleted, and "J6", "J7", "J1"–"J4", "J11", "J13", "J14", "J16", "J17" in the other test classes. Other comments pair a label with a real description, such as "J5: the groups come with devices and hardware…" and "J9: HwSortAsync sets the order that load gives". What the J-numbers refer to is unclear. They probably pointed at a list that readers of the tests do not have, so they are noise. It is also awkward to keep them in order as tests move.

In this file I delete the bare "// J8" comment. For the J5 and J9 comments I drop the prefix and capitalise the first word of the description. The same treatment applies to the other test classes, covering J1 through J19. No test bodies, names or assertions change, so behaviour stays the same. The tests just need to still build and pass.